GetPositionsForSolution breaks on any level whose first word is not exactly four letters, and it can mis-place repeated letters. Hints and solution highlights should work for words of any length, and repeated letters should map to the correct, distinct board tiles.

GetPositionsForSolution always allocates an array of 4, whatever the length of level.words[0]. A five-letter word runs past the end and throws. A three-letter word, like "sun" in the pack 3 levels, returns a stray trailing 0 that callers would read as a real board index. The array has to be sized from the word itself.

The repeated-letter lookup has a second problem. When the found index is already in usedPositions, the next IndexOf starts from position+j, where j is the loop counter. On later passes that skip grows and can probably jump past a valid unused occurrence of the same letter, or even past the end of the board. Searching from position+1 steps to the very next occurrence, which matches what the loop seems meant to do. I am keeping the usedPositions approach rather than reworking the search. A test should pin down that a non-four-letter word returns exactly one position per letter, and that a word with repeated letters gets distinct, correct indexes.